The company detail page gets today's and tomorrow's availability wrong, and it can crash. A booking that lies wholly inside an employee's free window does not block that window, so a treatment can show a slot or a 24-hour star that is not free. Tomorrow's slots use today's weekday for business-hour exceptions and today's partial closures. Slots from one treatment carry over into the next, and each treatment looks at every company user's treatments. When the server is unreachable during a reload, the page crashes or stays busy. Availability must be correct, and the page must fail quietly.

Every reservation check in this view model uses the same test. A reservation blocks a window only if the window's end falls after the reservation start and at or before its end, or if the window's start falls at or after the reservation start and before its end. The comment above the check admits the gap. A window that fully encloses a shorter reservation passes both halves untouched. If tomorrow's only hours are 10:00 to 10:30 and a booking sits from about 10:12 to 10:18, the window counts as free. The same test appears twice in IsAnyUserOpenSlotOfDate and again in the current-day and next-day slot builders. I will replace all four with the standard interval test: the slot start is before the reservation end, and the reservation start is before the slot end. This still treats touching intervals as free, as the strict bounds did before. I am changing all four together so the paths cannot disagree, and the comment that says they share a test stays true.

The next-day branch of LoadTreatment has two copy errors. The closed, partial-close and exception queries compare bHoursExpDayOfWeek against dayofWeek, which is today's weekday, while the date range and the regular hours use nextDay and nextDayofWeek. An exception set for tomorrow's weekday is therefore missed, and one for today's weekday can wrongly apply. Then MakeSlotsfor24HourNextDay receives BusinessHourExceptionList, which holds today's partial closures, even though nextDayExceptionList has just been filled for tomorrow. I will switch the comparisons to nextDayofWeek and pass nextDayExceptionList instead.

Two more problems come from how treatments are looped. userTreatmentList takes all of companiesDetails.result.userTreatments, made distinct by userTreatmentId, with no filter on the current treatment. So every treatment gets slots from every employee's treatments. I will filter by treatmentId first. Also, LastMinuteList, CurrentDaySlotList and NextDaySlotList are never cleared, so slots pile up across treatments, and the "any slot was produced" check that sets the 24-hour flag probably stays true once one treatment sets it. I will clear the three lists at the start of each treatment's user loop and update the summary comment to match. Other code that reads these lists after the loop will then see only the last treatment's slots. That still needs a look.

On robustness, the refresh path and the initial-load path both await LoadTreatments bare. If the network call throws, the exception escapes before IsBusy and IsRefreshing are reset, which crashes the app or leaves the spinner stuck. I will wrap each call so the error is tracked with Crashes.TrackError, and the flags are still cleared afterwards. I prefer this to a try around the whole method, because the flags must be reset either way. LoadCompanyDetail is not wrapped. Whether it already handles its own failures still needs a look.

In the Calendly branch, eventTypes can come back null, and the foreach over eventTypes.EventTypes would throw. Iterating an empty list in that case gives an empty treatment list and no exception.

Tests should pin two things. First, a company whose only window tomorrow is 10:00 to 10:30, with a booking at roughly 10:12 to 10:18, must show the Cut tile without the star. Second, a company page whose server is stopped before a reload must stay on CompanyDetailPage, show no crash in the screen or the pulled log, and end with IsBusy false. It would also help to cover an exception on tomorrow's weekday and two treatments held by different employees, so the filtering and clearing are both exercised.